The animated-object state machine has grown its own per-state animation clip list and a hook that plays a clip on the child SpriteAnim whenever a state is entered, including the quiet first state. We want it back to a plain state machine: it tracks and reports states, and whatever animates the object does so through the registered callbacks, not through clips configured on the state machine.

Right now AnimStateMachine serialises m_stateAnims and caches a PowerTools.SpriteAnim. It overrides OnEnterState to look up the clip for the entered index and play it on the first SpriteAnim found in its children. EnsureState, which quietly takes state 0 if none is set, also calls OnEnterState(0), so the first clip plays even though no enter callbacks run. This spreads animation control across two places: the callbacks passed to RegisterCallbacks and an inspector array indexed by state. I am removing the array, the cached SpriteAnim and the override. I am also removing the OnEnterState virtual from StateMachine, since nothing else should need that hook, and the unused RegisterExitCallback along with it. AnimStateMachine.RegisterCallbacks still adds onExit to m_actionsOnExitState directly, so exit handling keeps working. Keeping the hook as an empty extension point is another option, but it would invite the same coupling again.

EnsureState still sets m_state to 0 and m_stateTime to 0 without firing anything. Prefabs that assigned m_stateAnims will lose that serialized data, so any object that depended on those clips probably needs its animation moved into a callback; that needs a look. A test should check that the machine starts in state 0, that entering states fires only the registered callbacks, and that it never touches a SpriteAnim.